The app hands every external link to the system shell, whether it comes from an ordinary navigation or from a request for a new window. That includes links that are not web pages, such as custom program protocols or file addresses. Clicking one of these from the site can launch a local program that happens to match the link. Only http and https addresses should go to the default browser. Any other scheme should be stopped and go nowhere. The tests should prove that such a link never reaches the shell.

Right now AoNavegar does several checks in order. It keeps site navigation in the view, lets LoginDeTerceiro through, and then cancels everything else and calls AbrirFora with the address. AoAbrirJanela always sets Handled. It navigates in place for the site or for an internal mapping from DentroDoApp. In every other case it calls AbrirFora. Neither handler looks at the scheme, so something like teste-app:abrir gets handed to the shell. The navigation tests already show that about:blank and data: are not cancelled, so those are probably decided earlier in the handler. A custom scheme still falls through to AbrirFora.

The smallest fix is to keep the cancel and the Handled flag as they are. Then only call AbrirFora when u.Scheme is "https" or "http". I'd rather not put the filter inside AbrirFora. Having it at both call sites makes it clear that other schemes are dropped on purpose, and the comments need to say so too. I'll reword both comments so they say that other schemes do not go to the shell.

For the test I need to see a shell launch actually happen under Mono. So I'll add a helper, ProgramaDoLink. It writes an executable script named after the link into a fresh directory under HOME and puts that directory at the front of PATH. When run, the script touches a marker file. Both tests should expect Cancel or Handled with no navigation, and no marker file afterwards. The launch would be asynchronous, so I'll wait for a short time before checking that the file does not exist.